In the user pay-list page, the string holding the paged SQL query is named `userids`. It holds a paged query over `[paylist]`, not a list of user IDs, so the name misleads readers. Rename it to describe what it holds, with the page's behaviour unchanged.

The page builds two SQL strings. One is `query`, which selects every `PayList` row for `this.UserId` so the total can be counted. The other is a ROW_NUMBER()-windowed query that returns the rows for the current page, bounded by `page*pagesize+1` and `page*pagesize+pagesize`. That second string is called `userids`, which suggests a set of user identifiers, yet it is a page of pay records. It is passed to `Database.ExecuteDataset` to fill `data`. I'm renaming it `pageQuery` so it sits next to `query` and reads as the paged counterpart. This matches the tidy-up of vague names like `now2`, `str` and `b` elsewhere in these user pages.

This is purely a rename. The SQL text and the paging arithmetic stay exactly as they are, and only the declaration and its one use in `ExecuteDataset` change. I'm not touching the string concatenation or the counting approach here, because that would go beyond a naming fix. The pay list should render and page identically before and after.